Nothing covers what happens at the end of a run when the player has caught a butterfly and the free gift timer has also run out. Both rewards should come up together with the results, and taking both should pay each one's coins.

The run tests cover leaving a run through the HUD and reaching Results and the snake gambling screen. They don't cover a run where a butterfly was caught and the gift timer is also due, so both popups end up stacked over Results. FreeGiftPopup and ButterflyRewardPopup repeat the same rewarded-video code in onDouble, so I'm moving it into one protected helper on Popup that takes the reward type. A shared path is easier to trust when both popups open at once.

The test starts a run and calls gm.butterFlyTaken(). It then moves user.BonusTimer back by GIFT_TIME_LIMIT_IN_MIN so the gift is ready. It leaves through the HUD and checks that Results and both popups are on screen. It takes both popups and checks that coins rise by FREE_GIFT_REWARDS[0] plus BUTTERFLY_REWARDS[0], so one popup can't swallow the other's reward. It also checks that IsBonusTaken ends up false, which I think means the gift state resets after it is claimed. I still need to check that this flag really behaves that way.